MainWindow registers its network message handlers with bare numbers such as 38, 45, 48, 1, 52 and 175. A reader can't tell which server message each one means, and the numbers can drift from the protocol definitions. Each registration should name the message it handles, so the code reads clearly and stays in step with the protocol.

In MainWindow, OnDropUpdate is registered for messages 38, 45 and 48. OnInitPlayer is registered for 1, OnPotionUpdate for 52 and OnMatchSucceed for 175. The event registrations just below already use EventID names, so the message registrations are the odd ones out. The data classes (BagData, PlayerData, CurrencyData and others) already use ProtoID members. They are also dropping their (ushort) casts, so RegisterMsg probably accepts ProtoID directly now. That lets me pass the members without a cast. The mapping is 38 to MSG_PICK, 45 to MSG_DROP_UPDATE, 48 to MSG_DROP_INIT, 1 to MSG_INIT_PLAYER, 52 to MSG_POTION_UPDATE and 175 to MSG_MATCH_SUCCEED.

The real risk is a wrong mapping. A wrong member would compile and silently subscribe to another message. So I check each member's value against the number it replaces before relying on it. The same cleanup goes through Player and DungeonFightStatisticWindow. Behaviour should not change. A check should confirm that each named member equals the old literal, and that the window still reacts to pick, drop, player-init, potion and match messages.